On Linux under Mono, the web menu items and buttons in the main form do nothing. These are the video help, question banks, tests, and the formula site opened from the image-capture buttons, and the same happens elsewhere in the program. The browser never opens and no error appears. These links should open the address in the system's default browser on Unix the same way they do on Windows.

Today frmTaban opens each address by handing the URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Unix the shell-execute path locates xdg-open but never actually runs it. Most of these handlers use On Error Resume Next, so the user sees nothing happen. The fix belongs in one place. The Genel module gains a shared AdresiAç routine that checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the address quoted as its argument, and elsewhere it keeps the plain Process.Start(address). I prefer this to patching each call site with its own platform check, because the same call appears in other modules too, including the Java download prompt, ClassBebek's homepage links and ClassReklam's quiz pages.

In this form I swap every Process.Start(url) for AdresiAç(url). That covers the formula-site branch and the three menu and toolbar handlers, and leaves the On Error Resume Next guards in place. Addresses that contain spaces or shell-sensitive characters should still reach xdg-open as a single argument, which is the reason for the quoting. A test should install a stand-in xdg-open that records the addresses it receives. It then clicks the web items and asserts that each expected URL shows up.